When I set up a MySQL database in the connection dialog and the connection checks out, nothing is written to the application's configuration. A SQL Server connection set up the same way is saved, but a MySQL one is not, so it is missing from the saved-connections list and has to be entered again later. A connection that opens successfully should be added to the configuration alongside any connections already there. It should be stored in the form the application actually uses, including whatever the driver needs to read and write the GUID columns the MySQL dialect stores as binary(16).

The MySQL builder in the connection form builds the connection string from the server, user and password boxes, then appends the database name. It opens and closes a `MySqlConnection` to check it. When `_create` is set it checks against the string without the database. If the check succeeds, nothing else happens, and the doc comment on `SQlServerConfig` says the SQL Server builder is the only one that stores its result. So the gap is simply the missing save. I will load the current list with `Config.GetConnections()`, append the new connection, and save it with `Config.Save` inside the same try block, after `Close()`. A failed open then goes to the catch and leaves the configuration untouched. I am also adding `Old Guids=true` to the full connection string. The dialect keeps GUIDs in binary(16) columns, and the stored string has to carry that setting too. The doc comment needs rewording so it no longer calls the SQL Server builder the only one that saves.

For the test, I want an empty configuration as the starting point. With `_create` set, I pick the MySQL entry in `cbDBType` (index 4, I believe), fill in the server, database, user and password fields, and click `btnSave`. The test should then assert that exactly one connection is stored. Its `ConnectionString` must equal `Database.ConnectionString`, so the stored connection and the live one cannot drift apart, for example over the `Old Guids` part. This test probably needs a reachable MySQL server on localhost that accepts the backoffice credentials.

The existing removal test already saves config.xml, restores it, and deletes it if it was absent. The new test needs the same protection. Rather than copy that try/finally block, I will pull it into a small helper that takes an `Action`, and wrap both tests' bodies in it.